The ARC4 key option view model builds a throwaway object array before every trace call in EnterKey, SaveKey, RaiseForKeynum and RaiseForKeyID, then passes that array to the logger. This two-line ceremony is repeated at every entry and exit point. It hides what is being logged and makes the methods harder to read. The same pattern is being cleaned up across the other view models. These trace calls should state their arguments directly, one line each, and produce exactly the same log output as today. The behaviour of the methods themselves should not change.

Each traced method in this view model currently builds a local array, objArray on entry and objArray2 on exit, filled with the context values. For EnterKey and SaveKey that is the current personality's Name plus the method label. For RaiseForKeynum and RaiseForKeyID it is only the method label. The array is then handed to Logger.TraceEnterMethod or Logger.TraceExitMethod with a screen type and a class name. The arrays exist only to carry the arguments. They are never reused, and they double the line count of every trace point.

The same cleanup in the other view models calls TraceEnterMethod, TraceExitMethod and Error with the values listed inline. That means the logger already accepts a variable argument list after the class name, probably a params object array. So the explicit arrays are redundant. The compiler builds the same array from the listed arguments. I will still check the Logger signatures once before relying on this. If there is also an overload taking a single string, a one-argument call could bind to it instead, and that would change formatting.

I prefer the inline form over alternatives the code might suggest. One would be a small helper per class that wraps the personality name and label. Another would be a static readonly array per method. A helper adds indirection for no gain. Cached arrays would freeze the personality Name at first use, and the Name must be read on every call. Passing the values directly matches the rest of the project, and the logger still receives the same values.

The edge cases are about how params binds. In RaiseForKeynum and RaiseForKeyID the only argument is a string literal. A string is not an object array, so it is wrapped into a one-element array as before. No call here passes a lone null or a lone array, either of which would bind differently. Where two values are passed, a null Name still ends up as an element rather than as the array itself. Argument evaluation also stays the same. PersonalityDistributor._currentPersViewModel.Name is read at the same moment as before, so a missing current personality view model would still fail at that point. The class names stay as they are, including "DigitalVoice" in the two Raise methods versus "DigitalVoiceOptionARC4Key" in the others. I am not touching those strings. Doing so would change log output, which is outside this cleanup.

Nothing else in this file depends on the local arrays, since they never escape their methods. The logic stays the same: re-setting ARC4KeyNumber and ARC4KeyID to raise change notices, clearing ARC4KeyValue, the NotifyOfPropertyChange calls, the event aggregator publish, and returning args.Valid. The companion view models get the same treatment. This file only needs these four methods adjusted at both entry and exit.

A test should pin down that trace output is unchanged. With a capturing logger sink, calling EnterKey and SaveKey should record enter and exit entries under "DigitalVoiceOptionARC4Key". Those entries should carry the personality Name followed by "EnterKey()" or "SaveKey()", in that order. RaiseForKeynum and RaiseForKeyID should each log one argument under "DigitalVoice", and the methods should still return whatever Valid the subscriber set. Run against both old and new code, such a test should produce matching logs.